When a calibration-complete message arrives for some other record, or for a mode that is not the one running, the setup still forwards the value, clears the calibration mode and drops the active calibration. The running calibration gets cancelled by messages that have nothing to do with it. Only matching messages should have any effect.

Right now OnCalibrationComplete checks whether the record is the slip-angle misalignment and whether obj.calibrationMode matches the running CalibrationMode. Only the stored property, such as PitchRollLevel, depends on that check. After it, the handler calls SetCalibrationData if it is set, sets CalibrationMode to None and nulls Calibration on every message. So any stray or stale completion message forwards a value that was never stored, resets the mode and discards the calibration the user is running. The doc comment even describes this as intended, so it needs rewording too.

The simplest fix is to move the forward, reset and dispose steps inside the same guarded block as the store. I considered a separate early-return check, but that would duplicate the condition. Nothing else in the handler changes. A test should send a mismatched message during a running calibration and assert three things: SetCalibrationData is not invoked, CalibrationMode stays set and Calibration stays non-null. A second test should send a matching message and assert the value is stored, SetCalibrationData is awaited with it, and the mode and calibration are cleared.